The data sources control in the TALBETOR front end refers to data source types and connection types by names that do not match the library's enums: Access97, Excel97, Custom, and the File, TCPIP, OracleNet and TNSServices connection types. Because of this, the save path, the connection type fallback and the per-type memory of last-used settings do not line up with the types the library defines. The control should use the library's real type names throughout. Saving a source should give it the connection type that fits its engine, and switching types should restore each type's previous settings.

The save routine in this part of ucDataSources branches on oDataSource.DataSourceType three times. First it decides how to copy the form fields into the settings object. Then, when no connection type has been chosen, it assigns one. Later, two Select blocks stash the current settings into fields such as oLastSourceAccess97 and oLastSourceCustom, and bring them back when the user switches back to that type. All three branches use Access97 and Excel97, and the first branch and the stash/restore blocks also use Custom. The fallback assigns File, TCPIP, OracleNet or TNSServices. Those names do not match the members the other ucDataSources partials are being moved to: Access, Access97_2003, Excel, Excel97_2003, ConnectString, Text, MySQL, Oracle and SQLServer on DataSourceTypeEnum, and OLE and ODBC on ConnectionTypeEnum. The partial classes have drifted apart, and this one has to follow.

I'll rename the references at the call sites rather than add alias members to the enums. Aliases would leave two names for the same value, and a Select Case would then accept either one without complaint. Renaming each reference also makes me look at each mapping on its own. The old connection types do not map one to one. The file-based types (Access, Access97_2003, Excel, Excel97_2003 and Text) get OLE. MySQL, Oracle and SQLServer each get the connection type of the same name. The Case Else branch, which catches SavedTransform, XML and the custom connect-string type, also falls to OLE. I'll update the comment above it so it no longer says File.

The custom type is now ConnectString, but it still casts to TALBETOR.CDataSourceCustom, so the settings class name does not change. The same holds for the cache fields oLastSourceAccess97, oLastSourceExcel97 and oLastSourceCustom. They are private to the control, and renaming them would only add noise. The first branch casts the settings object to the class that matches the chosen type. A mismatch there still throws and gets reported as a failed save. So the restore block has to key off exactly the same enum members as the stash block. Otherwise a settings object from one type could be handed to another. I need to check that the stash and restore lists stay symmetric after the rename. Both now cover Access, Access97_2003, ConnectString, Excel and Excel97_2003, and the stash side also keeps its Oracle entry.

Text appears in the connection type fallback, but not in the first branch's file-type Case. That was true before the rename too, and I am leaving that grouping alone here. It probably deserves its own look at how Text settings are copied on save.

The other partials need the same treatment in the same change. BuildConnectionString needs it, as do the handler list on OnInputChanged, LoadServerList (which offers OLE and ODBC only for ConnectString), the recent-file list helpers keyed on Access/Access97_2003, Excel/Excel97_2003 and Text, and the panel-layout Select. If any of them is left on old names, the class will not compile as a whole. The resource lookups and GetString keys stay as they are.

A test should save a new source of each type with no connection type preset. It should check that Access, Access97_2003, Excel, Excel97_2003 and Text get OLE, and that MySQL, Oracle and SQLServer each get their matching connection type. It should check that SavedTransform, XML and ConnectString also end up with OLE. A second test should switch from Access97_2003 to Excel97_2003 and back, and from ConnectString to another type and back, and assert that the earlier settings object is restored rather than a new default one.